The leading-role module identifies its four UIs (the role background panel, the main role panel, the title panel, and the head-switch panel) through entries in the shared, project-wide UIList enum cast to int. One of those names, LEADROLT_UITITLE, is unclear. Every module depending on one central enum also couples unrelated features. The leader-board module is being moved to per-module UI identifiers, and this module should follow the same convention. UI registration and the lookups in ProcessCustomCommand must keep working as they do now, with each panel reachable under a module-scoped id.

Right now LeadingRoleModule registers four UIs in RegistUIs and looks up three of them in ProcessCustomCommand. Each id is a cast like (int)UIList.RoleMainUI, (int)UIList.LeadingRoleUI, (int)UIList.LEADROLT_UITITLE or (int)UIList.HeadSwitchUI. Operations 1 and 2 fetch the title panel as TitleUI. Operation 7 fetches RoleMainUI and calls OpenCloseGuide. Operations 8 and 9 fetch LeadingRoleUI and call RefreshTransit or RefreshHead. Every one of these depends on the global UIList enum, and LEADROLT_UITITLE is an awkward name that says little about what it refers to.

The leader-board module is switching to XBModuleDefine.DefineLeaderBoard.UI_Main. I'll do the same here with a XBModuleDefine.DefineLeadingRole group: UI_BG for RoleMainUI, UI_MAIN for LeadingRoleUI, UI_TITLE for TitleUI and UI_HEAD_SWITCH_UI for HeadSwitchUI. I considered keeping UIList and only renaming the odd entry. That would still tie this module to the shared enum, and it would leave this module inconsistent with the leader-board one. Module-scoped constants are the better fit. Since they are passed straight to GetOpennedUi and UIRegisttryData with no cast, they are probably plain ints.

The registered name strings must stay exactly as they are: "RoleMainUI", "ROLE_UI", "TitleUIPanel" and "HeadSwitchUI". The existing comment warns that these strings don't always match the type names, so I won't touch them or the typeof arguments. I'm only replacing the id argument, and the lookups in ProcessCustomCommand must use the same constant each UI was registered under. In particular, the title panel lookups for cases 1 and 2 and its registration all need UI_TITLE. HeadSwitchUI is only registered here, not looked up, and it still expects a C1660_RoleHeadListRespMessage as its open param.

The main risk is id collisions or value drift. If the new constants overlap another module's ids, or if code elsewhere still opens these panels through the old UIList values, GetOpennedUi will return null. The `as` casts would then fail silently and the commands would do nothing. Before finishing I need to search the project for remaining uses of UIList.RoleMainUI, UIList.LeadingRoleUI, UIList.LEADROLT_UITITLE and UIList.HeadSwitchUI, such as open-UI calls or guide scripts, and either move them over or confirm the new values match. I also need to check whether those UIList entries can then be removed, and that the XBModuleDefine definitions are added alongside the leader-board ones.

A test should register the module and confirm that each of the four UIs is registered under its new id with its original name string and type. With the panels open, it should run operations 1, 2, 7, 8 and 9 and check that each one reaches the right instance. Opening HeadSwitchUI by its new id with a C1660_RoleHeadListRespMessage should still work. The test should also check that the new ids don't clash with those of other modules, including the leader board.